The Alpha enemy is meant to pause for a random amount of time between hops, but the pause length is not random in a useful way: it ends almost as soon as the lowest possible threshold is passed. Each stop should wait out one consistent randomly chosen duration.

Right now the update check compares `timeStop` against `Random.Range(6, 10)`, and that range is evaluated fresh on every call. Since the threshold changes from frame to frame, once `timeStop` passes 6 the check can succeed on any frame that happens to roll a low value. The wait therefore collapses toward the bottom of the range instead of landing anywhere within it. It also means `StopHoop` may be started on whichever frame first gets lucky, which is hard to reason about.

My fix is to roll the threshold once, store it in a new `timeMaxStop` field, and compare against that. I initialise it alongside the other state resets so the very first stop has a value. I re-roll it at the end of the coroutine, right before `immobile` is cleared, so each later stop gets its own duration. Because the integer overload of `Random.Range` excludes its upper bound, the values stay between 6 and 9.

I still need to check whether `timeStop` is reset elsewhere, since the new threshold only helps if the counter starts again for each stop. A test should confirm that the threshold stays fixed during a stop and changes after `StopHoop` finishes.